In FlightTests, two tests (the one about a third boss kill of a flyer dropping a saved token, and the one about flyers arriving every specialEveryXSeconds and returning to their pool) each repeat the same four-line setup for a flyer-heavy round. This duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place so both tests clearly start from the same round.

Right now both tests build the scene with Play.Scene(), set specialEveryXSeconds to 1, set characterEmitter.timeToHitCameraEasy to 100 and then call Play.Tap(). The intent is a round where a flyer shows up every second and ordinary characters take 100 s to arrive, so nothing else gets in the way. Because that intent is only implied by copied lines, a future edit to one copy could quietly make the two tests start from different rounds. I'll pull the setup into a small static helper in the test class that returns the GameSceneScript, with a one-line comment saying what kind of round it builds.

I'd rather use a plain static method than a constructor or fixture. The other tests in the class, such as the boss ones, set up their scenes differently, and an explicit call keeps each test's starting point visible. Each test still needs its own fresh scene, and a method called per test gives that. The order stays the same, settings first and then the tap, so the emitter values are in place before the round starts. No assertions change. Both tests should pass exactly as before, and that is the check that the refactor changed no behaviour.